The eye and pupil parts of this character are built through the shared part helper with a `smooth:` named argument. The helper's shininess parameter is now named `gloss`, so these calls must use that name. Otherwise the file fails to build and the character cannot be made.

In the loop over both sides, `Part` is called twice, once for each eye and once for each pupil. Each call gets a colour from `WorldPalette.Srgb` and a shininess value of 1.2 for the eye and 1.6 for the pupil. The shininess is passed by the keyword `smooth`. The optional parameter on `Part` is probably now `gloss`, and C# rejects an unknown named argument at compile time, so these two calls no longer build. I will rename the keyword and leave the values as they are, so the eyes should look the same. I am not reading in positional arguments, because the named form keeps it clear what 1.2 and 1.6 mean.

I still need to search the project for any other `smooth:` calls to `Part` and rename them in the same way. The new wildlife and structure code likely uses this helper too. Compiling the project is the main check. A quick look at the character's eyes in play would confirm their shine has not changed.